When a soldier's first animation change is to Die, before any other animation has played, the die branch touches tail and body renderers that have not been looked up yet, so they are null and the call fails. The same happens to the colonizer on Die or Burst. A unit that dies straight away should darken and slow its ripple like any other dying unit, not throw an error.

In SoldierAnimation, the method that applies an animation first picks speed and height from the animation type. The Die branch then sets _RippleHeight and _RimColor on bodyRenderer and the three tail renderers. Only after that does the "Need to set the rippleVar" block fill tail1Renderer, tail2Renderer, tail3Renderer, bodyRenderer and dnaRenderer from components.Get<Soldier>(). The guard checks only tail1Renderer, so the fields are filled together on the first call. If that first call is Die, the branch runs against unset fields and throws before the lookup ever happens. Any earlier animation hides the bug, because by then the fields are already cached.

The fix is to move the lazy lookup above the Die branch, right after speed and height are chosen. This keeps the single null guard and the caching. It also avoids adding null checks inside the die branch, which would quietly skip the dark rim and inverted ripple. ColonizerAnimation has the same bug for Die and Burst, and the same reordering fixes it there. Other UnitAnimation subclasses probably share the pattern and still need a look. A test should create a soldier and a colonizer, call Die (and Burst for the colonizer) as the very first animation, and check that no exception is thrown and that the rim colour and _Speed are set on the materials.